Loading a participant's seminar unit that has a start date but no end date fails: the live-state check in the Teilnehmer service throws on the missing end. Such units, a tutorial for example, should load normally and simply not count as live.

The service works out whether a unit is live. It checks that Von is at or before now and that Bis plus five hours is at or after now. It reads Bis with the null-forgiving operator, and the comment even admits that a missing Bis makes the access throw. Units without a DatumBis can exist, so GetTeilnehmerSeminarEinheit crashes for them instead of returning the unit.

The smallest fix is a HasValue guard placed before the AddHours call. That short-circuits to not live when Bis is missing. I considered falling back to Von as the end, but that would make open-ended units live for five hours after they start, and nothing asks for that. The cleaner meaning is that with no end there is no live window. I'll update the comment to match. The test should add a second unit with only DatumVon and assert that its title and AblaufDatum come back, which proves the call no longer throws.